The DMM driver getters misreport the meter's state when the instrument answers a query in its usual form. A boolean query such as beeper state, fixed input impedance, auto-zero or auto trigger delay comes back as "1", not "ON". Enumerated queries such as trigger source, sample source and sample slope come back in short form, such as "EXT", "TIM" or "NEG". Today all of these fall through to the default value, so the driver reports Off, IMMEDIATE or POSitive when the meter is actually configured otherwise. The getters for both the 34401A and 34410A models should interpret these replies correctly.

Each getter issues a query, uppercases the reply and switches on it. Only the long words are matched: "ON", "EXTERNAL", "IMMEDIATE", "TIMER", "NEGATIVE" and so on. Any other reply goes to the default branch, and so does the empty string left after a failed read. The comments in these getters even spell out that "1" maps to OFF and that abbreviated replies like "EXT" fall to IMMEDIATE. The trouble is that SCPI instruments typically answer boolean queries with 1/0 and enumerated queries with the short mnemonic, so the default branch is hit in normal use, not just on error.

The least invasive fix is to add extra case labels next to the existing ones. That way "1" joins "ON", and "EXT"/"IMM", "TIM"/"IMM" and "NEG"/"POS" join their long forms. The defaults stay as they are, so failed reads still produce the same fallback values. I prefer this over a shared reply-normalizing helper because the getters are spread across two model-specific classes whose enums differ in casing, with ON versus On and EXTERNAL versus External. Touching each switch keeps the blast radius small. The comments describing the accepted replies need updating to match. I'm leaving "0" unmapped where OFF is already the default. For the 34410A fixed impedance getter, "0" would also leave state at Off by default.

The test should drive a simulated instrument for each model, use numeric and short-form replies, and assert the non-default result for every affected getter. That means "1" for the impedance, beeper, auto-zero and auto-delay getters, "EXT" for trigger source, "TIM" for sample source and "NEG" for sample slope. A non-default expected value is what proves the new cases are hit, rather than the default coincidentally matching. For the 34410A, the function query probably needs to return "VOLT" so the DC voltage getters work.